When a counter sale (FrmAtendimentoBalcao) is finished as a DAV, the attendance is marked as closed as a sale rather than as closed in a DAV. Its recorded state no longer says what really happened, and anything that goes by that state treats the attendance as already sold. The attendance should be recorded as ended in a DAV. The DAV should then appear on the DAVs' page (FrmDAV), where it can be concluded as a pre-sale exactly once, and a second attempt must be refused. This flow also needs test coverage.

Today, when the counter page finishes an attendance as a DAV, the business code saves the DAV and then sets `atendimento.Estado` to `AtendimentoEstadoEnum.EncerradoVenda` before saving only that column. The comment just above the assignment says the attendance is being marked as concluded in a DAV, so the value contradicts the intent. There is an `EncerradoDAV` member, and that is the state this path should write.

The cause is a single wrong enum member. The fix is to assign `EncerradoDAV` in place of `EncerradoVenda`. The save still writes only the Estado column, as the existing comment explains, so nothing else about the in-memory attendance is persisted by the change. I am not altering how the DAV itself is stored. Any code that filters attendances by state, such as the counter's list or the DAV page, still needs a look to confirm it expects the DAV state here. The pre-sale conclusion probably moves the attendance on again, and the test checks that.

I want an end-to-end test in the counter/conditional page tests, and the class summary should say it now also covers the DAV path. The test seeds a new seller, EVA VENDEDORA, with person, physical-person and seller rows, all using the same password as the others. A separate seller probably keeps this test's open attendance from colliding with the ones the existing tests open for sellers 6 and 7. The customer is BEATRIZ CLIENTE, because a named customer is needed and the DAVs' list is searched by her name.

The test runs a counter sale through `VendaNoBalcao` and fires `btnDAV_Click` with the confirmation set to true. It then checks that no failure occurred, that the DAV row for the attendance has Estado 0, and that the attendance has Estado 11. Next it opens FrmDAV, selects the row for BEATRIZ CLIENTE, and fires `menuPreVenda_Click` with the confirmation set to true. After that it expects the script message "DAV concluído em pré-venda com sucesso." and exactly one TbOpr_PreVenda row for the attendance. It also expects the DAV row to read Estado 1 with `cPreVendaGerada` pointing at that pre-sale, and the attendance to read Estado 10.

The important edge case is a repeat conclusion. The test fires the same menu action a second time with the same fields and requires the message "DAV já foi concluído em Pré-Venda.". It also requires that there is still only one pre-sale row for the attendance. That check guards against a duplicated pre-sale, which would double the goods in the downstream flow.

The test should pin down the state transitions by their stored values, not just check that no error was raised. The value 11 after the DAV directly exposes the wrong enum assignment, because the old code would have written the sale state instead. The DAV's own Estado going from 0 to 1 and the link to the generated pre-sale prove that the DAVs' page actually performed the conclusion. Counting pre-sale rows after the refused retry confirms the once-only rule is enforced.